This monitor logging code has some misleading spots that are part of a wider cleanup. The DM channel's log file prefixes are built with format calls that ignore their argument. The touch log reads channel entries by bare numeric indices. Make both read clearly without changing the file names or the log output.

For the DM channel, the prefix names are built with string.Format on strings that have no placeholders, such as "MFM_DATA_CH_DM". The (i + 1).ToString() argument is thrown away, so the result is just the literal text. That makes it look as if a channel number gets appended when it never does. Plain string assignment gives the same prefix and says what actually happens. I keep the non-DM branch as it is. The touch log reads m_listChannelData[2] and [3], which are magic numbers. Elsewhere the code uses Define's ORG_* channel indices, such as ORG_DM_CH_IDX, so I switch to Define.ORG_CH1_IDX and Define.ORG_CH2_IDX.

The main risk is a silent behaviour change. I still need to check that those two constants really are 2 and 3 and point into the same list. Otherwise the touch log would start reporting different channels. A test should pin down two things: the DM prefix strings stay exactly "MFM_DATA_CH_DM" and "PERCENT_CH_DM", and the touch log line is unchanged for known Touch states on those two channels.